Administrators have no separate permission that controls who may configure tool home locations, so access to that feature cannot be granted or withheld on its own. Two status-related entries in the permission enum also look unused and should be retired.

The enum in ToolControlSystem.Enums lists permission or task identifiers as explicit hex values, with the newest entries at the end, the last being ImportToolData_ToolMaintenanceUpdate_14 at 0x641. Tool home location configuration needs its own identifier so it can be gated on its own. I'm appending ToolHomeLocationConfig at 0x642 rather than reusing a freed slot. These values are probably persisted or matched against stored data, so handing out an old number could make existing records map to the wrong feature.

For the same reason, retiring StatusSetFirst (0x5F6) and StatusClearFirst (0x5F7) leaves a gap, and the neighbouring values stay as they are. I still need to search for every reference to those two names and to any stored rows that use those numbers. Whatever screen offers home-location configuration also has to check the new value. A test should pin 0x642 to the new name and confirm that CanAddTemplates is still 0x5F8.